Several bending forms each decide which exposure form to show from the section shape (CHS, SHS/RHS, "Other", I/H). They repeat the same logic with small differences, such as how the "Other" label is localised. The biaxial bending form should use one shared rule so the forms stay consistent.

Today MostrarExposição in frmFlexãoDesviada builds the "Outro"/"Other" label itself by checking My.Settings.UserLanguagePreference for "en". The sibling forms use ptEn instead. After that it picks cExposiçãoC for CHS or a custom circular shape. For SHS/RHS or a custom rectangular shape it picks cExposiçãoSR with the _4s_SR picture. Anything else gets cExposiçãoIH with _4s. frmVerificaçãoSimples and frmFlexãoK1K2 carry near-identical copies, so a fix to one can easily miss the others. I'm moving the choice into the common steel-section base frmSecçãoAço as a protected function that takes a fraco flag for the minor-axis picture. I still need to confirm that frmFlexãoDesviada really inherits from it.

This form has no minor-axis case, so I pass False, which keeps the _4s_SR and _4s pictures it sets today. The shared version compares against the base's Outro rather than recomputing the label. That string must match what DefPerfil stores in both languages, and I still need to check that. Side-specific handling such as Lados stays in the caller (frmFlexãoK1K2), not in the helper. A custom shape with neither RadioButton2 nor RadioButton3 checked still falls through to I/H, and the circular form's picture is never touched. A test should pin down, for each shape in both languages, which form is returned and which picture is set when fraco is False.